The test scene builds the pet window with every department toggle off, and the pet info window opens on no tab. In the real game the pet list shows every department as soon as it opens, and the info window opens on its base tab. Because the scene differs, the pet tests first switch every department on and click the equip and base tabs by hand. So they never check what a player sees on opening. The tests should start from the game's real opening state and check it.

Today the pet tests call OpenPets, which clicks OnPetButton, turns on each department toggle and then calls OnToggle on petWindow to redraw the list. Open also clicks OnEquipToggle and then the wanted tab's toggle, so the info window lands on a frame. This makes up for the scene builder, which leaves the toggles off and shows no frame. Once Designed in the host starts the pet lists' department toggles on, wires them to redraw their list, and shows petInfo.baseFrame, those steps are redundant. Worse, they would hide a regression in the opening state. I drop OpenPets. Open then clicks the pet button and the slot. It clicks a tab toggle only when the tab is not "Base", because Base is now the default. The GotoWar helper and the guide test have the same department loops for modal_SelectPet and petWindow, and those loops go too.

The list test should now pin the opening state itself. Right after OnPetButton it expects "3/50" and three slots. Then it turns toggle_Forest off and expects two slots. That proves a single toggle redraws the list without a separate OnToggle click. It also checks that the remaining departments still sort by battle power. The test name changes to say this. The slot index in Open still comes from the full list ordered by BattlePower, which holds only while every department is on at opening. That is exactly what the new default gives.